The mission tests (crash, pause, finish, rings) sit on a separate base class from the flight-physics tests, so loading GameScene with a mission is done in two different ways. Mission tests should use the same flight test base, keeping one shared way to start a flight.

Today MissionCrashTests derives from MissionScene and starts with Start("Mission_01_newyork"), while the flight-model tests derive from FlightPhysicsScene and start with Fly. FlightPhysicsScene's Fly is being widened to take a mission and a destination city. It will load through the menu with that city cached, and it will expose Game, Terrain and Middle. Once that is done, this class can move onto FlightPhysicsScene and call Fly(mission: "Mission_01_newyork") in both tests. The pause, finish and rings tests, plus FlightStartTests, move over in the same way. Whether MissionScene is still needed is worth a look afterwards.

I use the named mission argument rather than keeping a Start wrapper, so the call reads the same across all mission tests. The rest of these tests still depends on Game, Plane, TakeOff and OnTerrain. I need to check that the new base provides each of them under the same meaning. If it does, the crash dialog, revival at full power and runway-tilt crash assertions should behave exactly as before.